Logged events report the wrong caller frame in two situations. When the SDK calls back into user code (for example, a message handler invoked from inside an SDK helper), SDK frames appear both above and below the user's frame, and the reported user frame is not the caller. A trace taken in a dynamic method, whose frames have no declaring type, can also break the lookup. Every logged event should point to the first frame below the SDK's leading frames.

LogEventInfo gets its stack trace through SetStackTrace and then exposes UserStackFrame and UserStackFrameNumber. The selection probably classifies frames by the declaring type's assembly or namespace. If it looks for the last SDK frame, or skips every SDK frame, a callback path goes wrong. Here a test method calls EnumerableExtensions.ForEach, which calls a lambda, which calls WebAppMessageHandler.DispatchMessage, which logs. SDK frames then sit on both sides of the user lambda. The correct rule is to skip only the contiguous run of SDK frames at the top of the trace and stop at the first non-SDK frame, no matter what follows it. The code probably also reads GetMethod().DeclaringType without a null check. DynamicMethod frames have no declaring type, so that check would throw or misclassify the frame.

I am choosing "first non-SDK frame after the leading SDK run" over filtering frames by name or trimming from the bottom. It matches what the caller expects and does not depend on what happens deeper in the stack. A frame whose method or declaring type is null should count as not belonging to the SDK. So a trace whose top frame is a dynamic method gives index 0.

The test pins down both cases. In the callback case the user frame's method name contains the test method's name. It is a compiler-generated lambda, so I check Contains rather than Equal. In the dynamic case UserStackFrameNumber must equal 0. I still need to check any other caller of the frame-classification helper for the same null assumption.